Pushing goods to this price-tag vendor fails. The token is fetched, but the request goes out with an empty Token, so the vendor rejects it. When a push fails, the error message is also blank or wrong. Pushes should authenticate and show the vendor's real failure reason.

SendHttpRequest calls GetRequestToken so that a token failure throws and skips the push. It then discards the result into a local variable, so the YTLRequestCommodity posted to /manage_goods still has an empty Token. The fix is to assign the returned token to rquest.Token before PostJson. I don't want to pass the token some other way, such as a header, because the request type already carries a Token field, and that field is probably what the vendor reads. The throw-on-failure behaviour stays as it is.

The failure message reads "message" from the response, while success is judged from "RspCode". A vendor that answers with RspCode probably explains itself in "RspDesc", so the failure text should come from that field. A test against the stubbed vendor should check two things: the posted body carries a non-empty Token equal to the one the token call returned, and a non-zero RspCode surfaces the RspDesc text after "推送失败：".